In scenes, a child character should be played by the Fargo copy whose index matches it once enough copies exist. Today each child needs one copy more than it should, so with exactly two copies Child1 is not assigned mFargos[1]. The threshold should match the index.

The current code assigns `World.current.mFargos[1]` to Child1 only when `fargoCount > 2`, index 2 to Child2 only when `fargoCount > 3`, and index 3 to Child3 only when `fargoCount > 4`. Index 1 of the list already exists once there are two Fargos, so with exactly two Child1 keeps whatever agent it had before. The same happens one step up for Child2 and Child3. Each threshold is one too high. The comment states the intended rule, that a child needs more Fargos than its index, but it names the wrong number.

I'm lowering each bound by one to `> 1`, `> 2` and `> 3`, so each check is exactly "the count is greater than the index I'm about to read". I'm also fixing the comment to match. Probably `fargoCount` is the length of `mFargos`, which would keep the reads in bounds, but that still needs a look. A test should check the boundary values: with two Fargos Child1 gets index 1 and Child2 keeps its agent, with three Child2 gets index 2, and with four Child3 gets index 3.